Screen-share messages carry the sender and receiver IDs in 8-byte fields, but only the lower half of each is parsed. Any ID that does not fit in 32 bits comes out wrong, so messages can look as if they came from or went to the wrong user. Both IDs should be read in full.

When a screen message is parsed, `Form` is taken from the 8 bytes at offset 21 and `To` from the 8 bytes at offset 29. Each is converted with `BitConverter.ToUInt32`, which reads only the first 4 bytes of the array it is given. On a little-endian machine that is the low half, so the high half is silently dropped. Small IDs still come out right, which hides the bug. An ID of 2^32 or more is truncated, and nothing flags it. I'll read both fields with `ToInt64`, so all 8 bytes are used, and leave the offsets unchanged.

I'm choosing signed over `ToUInt64` because the ID fields and the user IDs they are compared against are probably `long`. I need to check the declared types of `Form` and `To` on the struct, and widen them if they are 32-bit. Any caller that narrows them back also needs a look. `SliceCount` and `SliceIndex` really are 4-byte fields and stay `ToInt32`. A test should build a frame whose `Form` and `To` use the upper 32 bits and assert that both parse to the exact values. It should also check that a small ID still parses unchanged.